Copying an ImportDataSet should give an ImportDataSet whose ImportTemplate property returns the copied typed table, with its column fields bound, its rows intact, and FindByImportTemplateID working. Code that copies the dataset and then uses the typed accessors relies on this.

The existing test only covers Clone on the ImportTemplate table. It checks that the clone is a typed Table with its own columns bound and that FindByImportTemplateID finds a newly added row. Dataset-level Copy is not checked at all. Probably, after Copy, the dataset's cached ImportTemplate field and column fields are not re-pointed to the copied table. The typed property could then return null or a stale table, or the columns could stay bound to the source. I still need to check how the dataset's clone or constructor path initializes those fields. The fix most likely belongs in the generated-style InitVars and clone overrides, not in a custom Copy implementation.

The test should add a row before copying. It should then assert three things: Copy returns an ImportDataSet, copy.Tables["ImportTemplate"] is the same object as copy.ImportTemplate, and the row found by its ImportTemplateID in the copy has equal ItemArray values. It should also reuse AssertColumnFieldsBound against the copied table.